When a remainder open item (remaining invoice or credit note) is created from this entry screen, it is always typed as a supplier invoice or supplier credit note, even when the invoice being settled is a receivable. The remainder should carry the receivable invoice or receivable credit note type in that case, so customer-side open items are classified and processed correctly.

Right now the remainder open item's type is set in two places, once in the handler around the remainder logic near the ForeignAmountChanged comment and once where the amount is applied before SetForeignOriginalAmount. Both branch only on whether this is a remainder invoice (isRemainderInvoice or IsRemainderInvoice(amount)). They pick OpenItemTypeSuppInvoice or OpenItemTypeSuppCreditNote unconditionally. So a receivable settlement produces a supplier-typed remainder. The cause is simply that the payable/receivable side is never considered.

I'll add a check, IsInvoiceReceivable(), and in both spots choose RECEIVABLE_INVOICE or RECEIVABLE_CREDIT_NOTE when it's true, keeping the supplier types otherwise. The invoice versus credit-note decision stays exactly as it is. I'm keeping the two call sites parallel rather than reshaping the flow, because each is reached on a different path and both must agree. I still need to confirm how IsInvoiceReceivable determines the side, probably from the original open item's type. I also need to check that the receivable enum values exist and that downstream code accepts them for remainders. Tests should cover all four combinations, receivable or supplier crossed with positive or negative remainder, on both paths, including an amount edited while typing.